Two names in the Outlook mail code are awkward. The loop that sets each recipient's To/Cc/Bcc type uses a tuple element called `type2`, which says nothing. The Outbox-wait helper takes `outlookSession` only to copy it straight into a local `session`. Both should read clearly, and behaviour must not change.

When the mail item is built, the recipient loop goes through (mail.To, olTo), (mail.Cc, olCC) and (mail.Bcc, olBCC). It deconstructs each pair into `list` and `type2`, then assigns `added.Type = type2` after each `recipients.Add(r.Display)`. The name `type2` is unclear and hides the purpose, which is the Outlook recipient type. I'm renaming it `recipientType` in both the deconstruction and the assignment. I keep the tuple's declared element names `List` and `Type`, because deconstruction is by position.

In `WaitForOutbox`, the parameter `outlookSession` is only copied into `dynamic session`. I'll name the parameter `session` and drop the copy. It is already `dynamic`, so `SendAndReceive` and `GetDefaultFolder` still bind the same way. Callers pass it by position, I assume, but I should check for any named argument `outlookSession:`. Both changes are renames only, so no new test is needed. The existing tests for To/Cc/Bcc routing and the Outbox wait should pass unchanged.